The workout/exercise opener code no longer matches the rest of the core project. Its checks for whether training metadata is present compare against a training-data state value that is being dropped, and it imports video view models from a namespace that is being flattened. Other modules are being moved to the new names, and this file must follow so the project builds. Opening a strength workout, a zone workout template or an exercise must keep the same behaviour: skip the local lookup and download straight away only when training data has not been loaded at all.

Today CanOpenExercise and the two sibling checks for strength workouts and zone workout templates each compute hasMetadata as "GetTrainingDataStateInfo() is not MissingMetadata". When that is false they skip the local database lookup and go straight to the download. The file also has a using for CYRINO.Health.Core.Modules.Video.ViewModels.Details. Both names are being retired across the project: the workouts view model now compares the loaded state against TrainingDataStateInfo.NotLoaded, and the Programs behaviours import CYRINO.Health.Core.Modules.Video.ViewModels directly. Left alone, this file stops compiling.

The fix is mechanical but I want the meaning to carry over, not just the spelling. The workouts view model's doc comment says a failed download reports the prior state as either NotLoaded or Expired. So NotLoaded is the "nothing here yet" state, which matches what MissingMetadata meant. Expired must stay on the hasMetadata path, because stale data can still resolve an id locally before any download. That rules out comparing against UpToDate, which would force a download whenever data is expired. I change all three comparisons identically so the three openers stay in step. I swap the Video using for the flattened namespace rather than deleting it, because this file probably still needs a type from there. I'll confirm that type now resolves under the new namespace.

A test should pin down two cases. When the state is NotLoaded, no local lookup happens and the download runs first. When the state is Expired or UpToDate, the local lookup is attempted first and the download happens only if it finds nothing.